The installer's discovery step always sends its one-byte UDP probe to the broadcast address. That fails on networks where broadcast is blocked or devices sit on another subnet. Users need to be able to point discovery at a specific address through the external settings file, and keep broadcast when none is given.

Right now the discovery code builds its IPEndPoint from IPAddress.Broadcast and port 9. It sends one byte through udpClient.SendAsync, waits at most 1000 ms for the send, and uses a 500 ms receive timeout. The target is fixed, so a site that routes no broadcasts, or a device on another segment, can't be reached. I'll read the optional DiscoveryAddress from ApplicationService.Instance.ExternalSettings. I access it null-safely, since the settings file may be missing. When the value is null or empty, the code falls back to broadcast, so current behaviour holds for everyone who doesn't set it. Port 9 stays as it is.

I use IPAddress.Parse and not TryParse with a silent fallback. A typo in the config would then surface as an exception instead of quietly broadcasting. I still need to check whether the surrounding try/catch swallows that exception. Whitespace-only values aren't treated as empty; IsNullOrWhiteSpace might be kinder. Tests should cover the missing-settings, empty-string and explicit-address cases, and confirm each endpoint.